The native interop record types used by the model classes are reached through a `Structures.ModelInternal` qualifier, but they belong under the `GarlaDor.ModelInternal` namespace. The rebar spacing zone conversion methods should use that namespace, like the other rebar model classes, so the project builds consistently.

The spacing zone's `ToStruct` and `FromStruct` take a `dotSpacingZone_t` by ref, qualified as `Structures.ModelInternal.dotSpacingZone_t`. The other rebar classes are being moved to `GarlaDor.ModelInternal` as well: the spacing offset and element structs, the `RebarSpacing.FromStructs` and `ToStructs` signatures, threading, and the splitter with its delegate calls. `RebarSpacing.FromStructs` will pass a `GarlaDor.ModelInternal.dotSpacingZone_t` into `FromStruct`. If this file keeps the old qualifier, the two types no longer match and it stops compiling. So I am changing only the qualifier in both signatures. The method bodies stay as they are: the field copies, the rule that only EXACT and ABSOLUTE map to 1, and the rule that any non-zero flag reads back as EXACT or ABSOLUTE.

A using alias would make the old name keep working, but the neighbouring files write the full `GarlaDor.ModelInternal` path. Spelling it out the same way keeps the files consistent. Any remaining `Structures.ModelInternal` references elsewhere still need to be searched for. A round-trip test through `RebarSpacing` should confirm that the zone number, spacing and flags survive the conversion unchanged.